The TEM layer can command the stage through IStage (moves, speed and holder commands), but it cannot read anything back. It has no way to see the stage state, the current position, the piezo stage, per-axis parameters or the specimen holders. The specimen holder interface is also empty, so a holder's name, type and axis behaviour are unavailable. Without these reads the TEM layer cannot report where the stage is or which holder is in use. It also cannot detect whether a holder or cable is present. This state should be readable from the stage.

Today IStage carries only commands. The last one ends with an enStageAxis axis and a double speed. SpecimenHolder is declared as a COM interface with FOleAutomation and no members at all. Anything the TEM layer gets back as a SpecimenHolder is therefore opaque. Even though the stage hands holders out, nothing about them can be queried through this interop surface. The need is simply that the read side of the stage was never described.

I'll extend IStage with the getters the TEM layer reads. These are State, Position, PiezoStage, get_AxisParams(axis), SelectedSpecimenHolder, AvailableSpecimenHolders, SelectableSpecimenHolders, IsHolderDetected, IsCableDetected and InSelectHolderState. HolderInserted and CableConnected get both a getter and a setter. On SpecimenHolder I'll add Name, Type, AxisType and AxisMovement. StageClass then needs matching virtual extern members with InternalCall. I'll put them in a partial declaration of StageClass alongside the holder types, rather than scattering them. The marshalling attributes must mirror the interface exactly: BStr for Name, Interface for the object returns, and SafeArray of VT_UNKNOWN for the two holder arrays. AxisParams stays a get_-prefixed method, not an indexed property, because it takes an axis argument. An alternative would be a separate read-only interface. The TEM layer already holds an IStage, though, so adding the members there keeps callers on one reference.

Member order matters for COM interfaces, because it fixes the vtable layout. New members go after the existing commands so the current slots don't shift. Within SpecimenHolder, the order Name, Type, AxisType, AxisMovement has to match the real type library. I'll need to check that against the library, and also check that the enum types enHolderType, enHolderAxisType, enHolderAxisMovement, enStageState and the interfaces IPiezoStage, IStageAxisParams and StagePosition exist with the expected names.

The holder arrays come back as object[] of IUnknown. Callers probably must cast each element to SpecimenHolder, and an empty array should be handled without failure. A test should pin down a few things. StageClass must still implement IStage after the additions. The SafeArray marshalling must yield elements castable to SpecimenHolder. Setting HolderInserted and CableConnected must round-trip through the getters.